When the headset, rig, avatar bones or camera setup go missing, for example during a scene load, the helmet camera shuts off but its looping wind, rustle and breath sounds keep playing at their last volume. They should fall silent whenever the camera goes away, as they already do when it is disabled. Separately, reloading the sounds leaks the old clips' memory.

In Tick, the only path that calls MuteAudio before ReleaseCam is the one where enabled is off. The early returns for a null Player.Head or RigManager, for EnsureCamera failing, and for any missing bone (boneChest, boneHips, boneHead, boneL, boneR) either release the camera or just return, with the loop sources left untouched. So the last volumes keep sounding. I'll call MuteAudio on each of those paths too. For the EnsureCamera failure, which today only returns without releasing, I'll mute and still return. Muting at every exit is simpler than trying to guess which teardown path reached the sources. The comment needs updating to match.

In the reload method, the clips are marked never to unload. Dropping the references and clearing stepClips therefore leaves their samples in memory. Before nulling them, I'll put windClip, rustleClip and breathClip into stepClips and destroy every non-null entry. The null check covers clips that never loaded. The test should null Player.Head, run a frame, and assert all three loop volumes are zero. Then it should restore the head, run again, do the same with Player.Avatar, and restore it.